CalcUTC and CalcUTCShort on this GNSS wrapper, and on the almanac it delegates to, return only a bool. The computed UTC time never reaches the caller. Callers need the converted DateTime back through the parameter so the methods are actually usable for GPS-to-UTC conversion.

The wrapper's CalcUTC and CalcUTCShort check IsValid and then forward to almanac.CalcUTC and almanac.CalcUTCShort, passing a DateTime by value. In the almanac, utcTime is assigned from utc.CalcUTC(when), but because DateTime is a struct passed by value, the assignment only changes a local copy. The almanac even carries a comment admitting that only the bool is observable. So callers get "true" and an unchanged DateTime.

I could return the DateTime directly, or use out. I'm going with ref to keep the bool-return shape. A caller's value also stays untouched when validity fails, which out would not allow, since out must be assigned on every return path. The almanac and the wrapper both need ref, plus every call site, which I still need to look for. A test should build an Almanac with a valid UTC model and a ToI. It should then check that both methods return true and that the ref value equals utc.CalcUTC and utc.CalcUTCShort for the same time.